Trimming a clip's edge on the timeline rescales its keyframes, but undoing the trim restores only the clip's start, duration and source offset. The keys stay rescaled. Undo should bring back the clip's full pre-trim state. A trim across several clips, including any ripple, should undo as a single step.

When an edge drag is released, the code records one undo action per changed clip, either a TrimClipAction or, for the dragged clip when there is a ripple, a TrimClipWithRippleAction. These actions carry only start, duration and source start. Any keyframes the trim rescaled are never captured, so undo leaves them distorted. In ripple-delete mode, ExecuteRippleSession is currently called with true, which probably records its own separate step. One trim can therefore turn into several undo entries.

My plan is to snapshot every affected clip with ClipSnapshot.Capture when the drag starts. I will keep these snapshots in a dictionary field on TimelineView, keyed by clip, and clear it at each press. Both press handlers fill it from their affected list, including any paired clip. On release, each changed clip gets its trim action plus a ModifyClipFullStateAction that goes from its press snapshot to a new capture. The ripple actions should come back through the out variant of ExecuteRippleSession, called with false, so they are not recorded on their own. Everything then goes through RecordCompound as "Trim Clips". A test should trim a clip that has keys, undo once, and check that the keys, the timing and any rippled clips are all restored.